The loading screen's second progress step is named `IncreaseProgress2`. That name hides what the step does, which is fill the bar more quickly once the slow first phase ends. Rename it so the code reads clearly. The loading behaviour itself should not change.

LoadingScreen drives the progress bar in two phases. `IncreaseProgress` runs first. Once `progressBar.value` reaches 0.2, it cancels itself and starts the second method with InvokeRepeating, repeating every 0.03 seconds. That second method adds 0.01 to the bar each time. The Update-style check cancels it when the value reaches 1 and then calls `Loader.instance.LoadPanel(4)`. The only problem is the name `IncreaseProgress2`, which says nothing about how it differs from the first step. I'm renaming it `IncreaseProgressFast`.

Invoke, InvokeRepeating and CancelInvoke find methods by string, so the compiler won't catch a name that no longer matches. Every string that names this method has to change together with the declaration. If the CancelInvoke string is missed, the repeating call keeps running after the bar is full. I'll also search the rest of the project for the old name as a string, just in case. A quick play-through should show the bar speeding up at 0.2 and panel 4 loading at full, the same as before.